The editor test never checks that clicking a row in the mutants grid (DataGridView6) loads that player into the player field. A regression in that click handler would go unnoticed. The test should cover it whenever the grid has rows.

EditorTests opens the editor and fires OnCellClick on DataGridView5 through the Disparar helper. It then asserts that Gene(Especie) matches Gene(GenePoolBuffer + 2) in PropiaFx(5) and in Profundidad, and closes the form. Nothing exercises DataGridView6, the list of mutants. Selecting a mutant there is supposed to load that player, and today no test would notice if it stopped doing so.

I'll fire OnCellClick on DataGridView6 at cell (0, 0) and assert that txtJugador.Text equals the string value of that cell. The mutants list can probably be empty depending on the gene pool state, so I'll guard the check with RowCount > 0 rather than forcing data into the grid. That way the test doesn't throw on an empty grid. The assertion compares against the grid's own cell through CStr, which keeps it independent of how names are formatted. The check has to run before E.Close(), while the form and its controls still exist.